Several helpers that the octopus physics and trigger code calls still have short, meaningless names: ucb, ugr, urz and ush. At the call sites, such as the arm stretch reset, PxOctoStacheAddForce, and the CamVolumeTrigger and ForceVolumeObject handlers, a reader has to go look up what these helpers do. They should have descriptive names that follow the same Type-plus-action pattern the neighbouring functions already use. Callers' behaviour must stay exactly the same, so the code reads clearly without changing what runs.

In this file, the arm code that clears the bytes at offsets 341 and 342 then calls ucb with stretch value 1. PxOctoStacheAddForce hands off to ugr after casting to PxOctoSegmentContainer. CamVolumeTriggerOnAnimate and ForceVolumeObjectOnAnimate cast to TriggerObject and call urz. ForceVolumeObjectDeserializeAttributes passes its attributes and options on to ush. None of these short names says what the call does, but their declarations do. ucb takes a PxOctoArm and an eStretch, so it sets the arm's stretch. ugr takes a force, a force mode and a continuous flag on a segment container. urz is documented as the trigger's OnAnimate, run by CamVolumeTrigger, ForceVolumeObject and TriggerEventObject. ush is the TriggerObject's base deserialization step.

I'm renaming them to ArmSetStretch, SegmentContainerAddForce, TriggerObjectOnAnimate and TriggerObjectDeserializeAttributes. These fit the existing names like TriggerObjectOnRegisterSceneNode and ForceVolumeObjectDeserializeAttributes. I'm not adding wrapper aliases. The helpers are internal to Module1, so renaming the declarations and fixing every caller is cleaner than keeping two names. The other callers are in other files. GuidanceTriggerOnAnimate also calls urz, and TriggerEventObject probably does too. The declarations of ugr and ucb, and of urz and ush, are elsewhere. All of these must change together, or the partial class won't compile.

Nothing about arguments, casts or evaluation order changes. It is purely a rename. The main check is that the project builds with no leftover references to the old names. Any existing tests should pass as they do now. A useful test would confirm that a ForceVolumeObject's animate and deserialize still go through the TriggerObject base path.